When I copy the verification link for a document that was opened from a work item, the link carries the wrong identifier. Opening it probably does not reach the intended verification. The link should identify the work item's own content, so that shared links open the right thing.

In the copy-link case, the code builds one of two links. Without WorkDetails it falls back to brilatro://verifydoc/ with VerificationDoc.Id, which is why VerificationDoc must then be non-null. With WorkDetails it builds brilatro://verify/ but fills it with WorkDetails.Content.DocumentId. That is a document id placed in the scheme that is not the document one. The handler for the verify path probably resolves the id as the content's own record rather than a document, so the link lands on the wrong target or on nothing. I still need to confirm this in the launch-handling code.

I could switch the work-item branch to the verifydoc scheme with DocumentId. That would drop the work-item context the verify path exists for. So I keep the scheme and use WorkDetails.Content.Id instead. The null-WorkDetails fallback stays as it is. A test should pin down that, with WorkDetails present, the copied text is brilatro://verify/ followed by Content.Id, and that the toast shows the same text.